Bracket depth checks hang or go wrong when the text has an unclosed string or char literal before the position being checked, which is common while a user is still typing. They should treat everything after an unclosed literal as part of it, count no brackets there, and return normally with the depth found so far.

Both depth-scanning loops in BracketHelper walk from 0 up to index. When they hit a double or single quote, they jump ahead by assigning the result of StringFunctions.IndexOfClosingQuote or IndexOfCharLiteralEnd to position. If the literal never closes, that helper returns -1. The loop's increment then sets position back to 0, and the scan restarts from the beginning. It reaches the same quote again, so the loop never ends, or at best it recounts brackets it already counted. The fix is to check for -1 right where position is assigned and break out of the loop. I prefer this to clamping position to index or to the end of the text: it states the meaning directly, since an unclosed literal swallows the rest of the text and no bracket after it should count. Breaking also keeps the depth collected before the quote.

The same pattern is in both loops: the one that counts all three bracket kinds and the one that counts only parentheses. Both need the guard. I should look at other callers of these StringFunctions helpers for the same -1 reassignment. Tests should cover an unclosed double-quoted string before index, an unclosed char literal before index, and a bracket that sits after the unclosed quote. Each should finish and give the depth from before the quote.